A view-model file in the desktop shared ViewModel namespace pulls in many namespaces it no longer uses: emailing, carriage, payroll, stock, validations, mappings, warehouses and the nomenclature spec providers. This makes its real dependencies hard to see, couples it to unrelated modules, and adds analyzer noise. The file should import only what it actually uses and behave exactly as before.

The file's using block still imports Vellevex.ERP.Model.Common.Emailing and Common.Emails, the Carriage, Common, Payroll and Stock service namespaces, the shared Validations, Common, Mappings and Warehouses view-model namespaces, UI.Shared.Common.Emails, and the two NomenclatureExtensions providers (SpecProductProvider and SpecQuantityProvider). Probably none of these are referenced in the body any more. This is part of a wider cleanup of quotation-related view models, which drop similar imports. I plan to remove these unused directives and keep DTO, Service.Base, Service.Document, Tools, the desktop Extensions, Messages and ViewModel.Base, UI.Shared.Extensions and UI.Shared.Model, plus the System and WPF namespaces.

I am not using a global-usings file or a blanket cleanup. I want this file's imports to be explicit and limited. The risk is an extension method or a type that resolves only through one of these namespaces, for example a mapping extension in ViewModel.Mappings or a validation attribute. Such a case would only fail at compile time, so I still need to check each remaining call site. The real test is a clean build with no new errors. Behaviour does not change, so the clean build is enough.